Three manager classes (ListSoilScript, ListAnimalCoteScript, TrangTriScript) each hold their placed objects in a static list named ListMay. The shared, vague name makes code and tests hard to read. Each list should carry a name that says what it holds, with no change in behaviour.

ListSoilScript, ListAnimalCoteScript and TrangTriScript each declare a static List<GameObject> called ListMay. Each clears it in Awake, fills it in Start from saved data, and walks it in SaveData. The purchase and removal paths in DatScript, AnimalCoteScript and ItemTrangTriScript also write to it. The name does not say what the list holds, and it is the same in all three classes. That makes assertions like ListSoilScript.ListMay.Count easy to misread. I'm renaming each field after its contents, so ListSoil, ListAnimalCote and ListTrangTri. I'm not merging them behind one shared abstraction, because each list holds GameObjects carrying a different component type.

This is a pure rename. The ListSoil = ListSoilBg reassignment in ListSoilScript must keep its current meaning. The prefMay field is a separate member and keeps its name. Every reference has to move together, including the test files, or the build breaks. Some references probably sit in files I haven't checked yet, so I'll search the project. The existing tests should still pin down the same results. That means six soils after load, a single cote and a single decoration, and the coin totals.